The launcher lists existing projects and lets you open one or start a group session on it, but it offers no way to make a new project. Users who start with an empty projects folder have nothing to pick. The launcher should have a create button that makes a new project through the project manager. The new project should appear in the list once it is made, and it should then open like any other.

Right now the launcher controller's Start refreshes the project folder through m_projects.UpdateProjectFolder. It wires the open button to OPEN_CMD and the create-session button to CREATE_SESSION_CMD, then marks itself started and refreshes. The list only shows what the project manager already knows: projects found in the folder at start and ones created since. Nothing on the launcher itself can make a project. I am adding a serialized XRButton field for the create button and hooking its onClick straight to m_projects.CreateProject. I am not routing it through m_application.OnExecuteCommand like Open, because creating a project is the project manager's task. Unlike Open and Create session, it needs no project picked in the launcher. The project is listed once that task ends, so the list should pick it up the same way it picks up other created projects, probably through the existing refresh path. That still needs a check.

The example scene builder has to give the field a "CreateProject" button under the launcher, or Start will throw on a null reference. The header comment should say what the button does. A test should click CreateProject, wait for the scene save, and check that exactly one project is listed and its scene file exists. It should then pick that project, press Open, and check that DESIGN mode is reached with that project current.